Several places use constants named for unrelated PHP protocol states, such as PHP_COBOOM_RETRY and PHP_ACTEND, as bit masks and as a makeComuSeq argument. The names mislead readers. The values should be written out directly so each use says what it means and the shared constants can evolve on their own.

In this file, two places borrow PHP_COBOOM_RETRY. One tests whether the saved type in recordData[REC_SV_TYPE] is a retry type. If it is, and the low 5 bits equal 17, the low 16 bits of recordData[59] are cleared. The other passes it as the third argument of makeComuSeq(null, 13, …) when needHart(999) is false. Neither use has anything to do with a "coboom retry". The same borrowing appears in sibling files, where PHP_ACTEND also serves as a 16-bit mask. I think spelling out 12288 for the save-type flag and the request argument makes the intent plain. I would rather not invent new named constants here, because other files already use literal flags like 256 and 31 directly.

Before replacing anything, I still need to confirm that PHP_COBOOM_RETRY really equals 12288 and PHP_ACTEND equals 0xFFFF. Otherwise behaviour shifts. Every other use of both names across the project needs the same treatment so the pattern stays consistent. A test should pin down two things. First, a retry-type save whose low 5 bits are 17 clears only the low 16 bits of recordData[59] and keeps the higher bits. Second, the phase-13 request still sends 12288.